Load combinations that contain a negatively factored item give wrong envelopes. Scaling an item's min by a negative factor yields the larger value, yet most result queries still put it in the minimum list. Only one nodal-displacement path already handles this. Every combination query should keep the lower scaled value as the minimum, so combined bounds are correct.

Today most combination getters add Factor times the item's min to the minima list and Factor times its max to the maxima list. This covers displacements, reactions, spring reactions, axial forces, element deformations and nested combinations. The minimum and maximum lists then go through Superposition separately, so a factor of -1 on an item with min -4 and max 3 puts 4 among the minima and -3 among the maxima. The nodal load-case branch already reorders the scaled pair with Math.Min and Math.Max, and its comment says so. The nested-combination branch beside it does not.

Patching each site by hand would leave copies drifting apart again, as they already have. So I'll add one small helper in GeneralLibrary next to Superposition and call it from every branch, both load case and load combo. A factor of zero gives equal entries, which is fine. One call site names its lists MaxVal and MinVal in the opposite order to the others, so that argument order still needs a look. A test should check that a factor of -1 on min -4 and max 3 gives -3 in the minima and 4 in the maxima, for both a direct load case and a nested combination.